The gzip decompression block in the SyleVia updater spells out the full System.IO.Compression namespace on GZipStream and CompressionMode. This makes a deeply nested line long and hard to read. The code should read cleanly and match the style of the file's other short type names, with no change in behaviour.

Right now the code opens the downloaded temp file at tempPath and wraps it in a GZipStream in decompress mode. It then copies the output into a new file at newPath. Both the stream type and the CompressionMode enum are written with their full System.IO.Compression prefix. The file already imports System, System.IO, System.Net and others, and uses FileStream and FileMode by their short names. So the long names are just inconsistent, and they push a line that is already several usings deep well past a readable width.

I plan to add a using for System.IO.Compression at the top and shorten the three references. Another option is a namespace alias, but that gains nothing here. Nothing else in the file seems to need changing. I should still check that no other type in the file clashes with the names the new namespace brings in, which is probably fine. Behaviour stays the same, so the existing decompression path only needs to keep compiling and producing the same output file.